The simulation global tags and simulation data on season definitions and season effect definitions can only be assigned by these classes or their subclasses. Other gameplay code, such as the season and weather handling, needs to fill or replace them directly, the way it already can for the other definition properties.

Right now `SimulationGlobalTags` and `SimulationDatas` on `SeasonEffectDefinition` have `protected set`. That means only the class or a derived type can assign them. The `XmlElement` mapping fills them when the definitions load. Their neighbours, such as `Prerequisites` and `SeasonType`, already have public setters. Code outside the hierarchy that builds or adjusts an effect definition at runtime therefore cannot set these two arrays. `SeasonDefinition` has the same two properties with the same protected setters and the same problem.

I could add a subclass or a dedicated setter method, but that adds a type or method just to reach a plain array. Making the setters public matches the rest of the class and is the smallest change, so I'll do the same in `SeasonDefinition` to keep the pair consistent. The element names stay as they are. Assigned arrays may be null or empty, and any reader of these properties probably needs a look to confirm it tolerates that.

A test should pin down two things. First, XML loading still populates both arrays from the `SimulationGlobalTag` and `SimulationData` elements. Second, a value assigned from outside the class is what later readers see.